The coin-lookup code cannot find CoinInfo.db when the application runs on Linux. Every method that reads the database builds the folder part of its path with a Windows backslash in "RequiredByMe\DBs". On Linux the backslash is not a directory separator, so the path points to a file literally named with a backslash in it, and every query fails to open the database. The same hard-coded folder text sits in the about screen and in several other lookup classes. The database and image folder should be found on Windows and Linux alike, from the same deployed layout beside the executable.

Each list method in this class, including DimeSeatedLibertyList, DimeBarberList, DimeRooseveltList, TwentyCentPieceList and the quarter methods, starts the same way. It passes the literal "RequiredByMe\\DBs" and "CoinInfo.db" to Path.Combine, joins the result onto AppDomain.CurrentDomain.BaseDirectory, and opens a SQLite connection with "Data Source=" plus that absolute path. Anchoring on the base directory is already correct: the file is found wherever the program is launched from. Only the separator inside the folder literal is the problem.

Path.Combine inserts the platform separator only between the arguments it is given. It does not rewrite separators inside an argument. On Windows, "RequiredByMe\DBs" is read as two folders. On Linux it is one folder name that contains a backslash, so the resolved path names a location that does not exist in the deployed tree, and SQLite fails to open it or may create an empty file there. The fix is to write the folder part with a forward slash. Windows accepts '/' as a separator as well as '\', so "RequiredByMe/DBs" resolves to the same place on both systems without any runtime branching.

I could split the literal into separate Path.Combine arguments ("RequiredByMe", "DBs", "CoinInfo.db") and avoid any literal separator. The code also invites a larger cleanup: the comment at the top of the class already says that every method repeats this path, so moving the database means editing all of them alike. A shared helper would remove that duplication. I am keeping this change narrow. Swapping the backslash for a slash in each copy keeps the edit obvious and reviewable, and it leaves the structure of each method unchanged. Centralising the path is a worthwhile follow-up, but it is a separate concern.

The same literal appears well beyond this class. At least three other lookup classes repeat it: one uses dbpath and ConnectPath, one uses fullPath, and one uses the verbatim form @"RequiredByMe\DBs". The about screen builds DB_Name1 for BoomersCoinDb.db, DB_Name2 for CoinInfo.db, and ImageDir from @"RequiredByMe\SavedImages". All of these need the same treatment, or Linux will still fail on the screens that use them. I should search the whole project for "RequiredByMe\" in both escaped and verbatim forms. Any code that reads SavedImages or BoomersCoinDb.db probably needs a look too. Comments that describe the backslash as tying the path to Windows should be reworded so they stay accurate after the change. Comments that still name the deployed folder as RequiredByMe\DBs describe the layout, not the code, and can stay as they are.

One edge case is case sensitivity. Linux file names are case sensitive, so the deployed folder must be spelled exactly "RequiredByMe/DBs", and the file exactly "CoinInfo.db". Windows hides any mismatch, so the build output or packaging step probably needs checking to confirm the casing matches. On Windows, a mixed-separator absolute path such as "C:\app\RequiredByMe/DBs/CoinInfo.db" is valid, and SQLite accepts it in the Data Source.

A test should resolve the path the way these methods do and assert that the file exists under BaseDirectory on the current platform. Ideally it runs on both Windows and Linux. It should also call at least one list method per class and check that it returns rows rather than throwing, which shows the connection opened the real database and not an empty new file.